Several test classes each declare their own private helper that runs a SQL statement against the first fixture database, and one class calls the fixture's execute method with the database index written out every time. This duplication is easy to let drift, so the database fixture should offer one shared way to run setup SQL that every test uses. Separately, the document lookup test only checks the grid rows whose numbers start with "LK". That lets an unrelated old-dated document slip into the default view unnoticed, so the test should require the default view to contain exactly the one expected document.

Right now FormTests and SqlUtilTests each define a private static Sql method that forwards to DbFixture.Execute with DbFixture.Databases[0]. The class with the AddSource helper skips the wrapper and spells out DbFixture.Execute(DbFixture.Databases[0], ...) inline, both in AddSource and in ChkDocNoPrimarySkipsANumberInUse. These are three versions of the same one-liner. If the choice of target database ever changes, or Execute gains a parameter, every copy has to be found and fixed.

The natural home for this is DbFixture. It already owns Execute, Databases and a Query helper that runs against the finance database, so a public static Sql(string) next to Query fits the pattern. It would just call Execute(Databases[0], sql). I'm keeping the name Sql so the call sites read almost the same as before, just qualified with DbFixture. I considered a shared base class for the test classes instead. That would add inheritance only to share one line, and the fixture is already where database access lives, so I'm not doing that.

Once the fixture method exists, the private wrappers in FormTests and SqlUtilTests go away. Every Sql(...) call becomes DbFixture.Sql(...), and the two inline Execute calls in the doc-number tests switch over too. None of the SQL text changes in those files. In FormTests, the GL lookup test and the customer detail test also just swap the call target and keep the same inserts and assertions.

The lookup test needs more care. LookupListsTheModuleDocumentsAndReturnsTheDoubleClickedRow inserts LK1 through LK4. LK1 is HQ/RCI, active, dated today. LK2 is dated 2020-01-15, LK3 has status 'C', and LK4 is in branch BR2. The test then asserts the default grid equals just LK1, but only after filtering to doc numbers starting with "LK". That filter hides anything else in the default view. A row whose number doesn't start with LK could show up even though it should have been excluded, and the test would still pass.

To close that gap, I'll add one more row, ZZ1. It is HQ, RCI, active, and dated 2020-01-15, so it differs from LK1 only in date, prefix and amount. Then I'll compare the whole doc_no column with a list containing only LK1, with no prefix filter. If the default date restriction stopped working, ZZ1 would appear and the assertion would fail, whatever its prefix. One edge case: the unfiltered assertion assumes nothing else in the fixture database matches the default view for CBRC. That probably holds if each test's inserts are isolated, but I should check how the "db" collection cleans up between tests before relying on it.

The later part of that test sets txtCriteria to "LK" and unchecks chkByDate. ZZ1 should be kept out of that result by the "LK" criteria, but that depends on how the criteria are matched, so I need to re-check that assertion against ZZ1. With that confirmed, the test pins down two things: the default lookup shows only current, active documents for the branch and source, and every test class seeds data through the single fixture helper.